Importing some OpenXml documents with structured document tags crashes with a null reference when a tag is closed. This happens when the tag never produced a content control, because the closing code assumes one always exists. Such documents should import without error. Tags that have no content control should simply be skipped from the content control list and from parent linking. Nested tags that do have controls should keep their current behaviour.

When a structured document tag element closes, ProcessElementClose takes Importer.CurrentStructuredDocTag.ContentControl and at once sets its Index, possibly adds it to PieceTable.ContentControlList, pops the tag stack, and then sets its Parent from the enclosing tag. If the sdt was never given a content control, probably because its properties were missing or of an unsupported kind, that property is null and setting Index throws. I'll guard the index assignment, the list add and the Parent assignment on contentControl being non-null. The pop must still happen every time so the tag stack stays balanced, and base.ProcessElementClose still runs. A child with no control nested in a parent that has one does nothing. A child with a control nested in a parent without one just gets a null Parent, the same as today.

While here, the handler lookup loop depends on the null-conditional producing null rather than false for destinations that are not an ElementDestination. That quietly leaves them on the stack, and because handler stays null and the stack never shrinks, the search never ends. I'll make it an explicit break on the type check and rewrite the comment to match. This changes behaviour: the loop now ends instead of spinning forever. Tests should import a document whose sdt lacks a content control, both alone and nested inside one that has a control. They should check that there is no exception, that the ContentControlList count is right, and that Parent is linked for valid nesting.